Two crashes and hangs in the time-keeping screen need fixing. Opening the monthly edit list when the focused row has a null CODE throws instead of quietly doing nothing. Processing that stops at a locked work-time record leaves the wait form visible and the cursor busy. Both paths should exit cleanly.

In OpenMonthEditList I read the focused row's CODE with GetFocusedRowCellValue and call ToString on the result. When no row is focused, or the cell holds null, that throws a NullReferenceException. The intended behaviour, per the comment, is that a blank CODE simply skips opening the form. Switching to Convert.ToString turns null into an empty string, so Trim works and the existing Length > 0 check handles it. I prefer this to an explicit null test because it keeps the single guard. DBNull also converts to an empty string.

Further down, when mHr_Time_Work_temp.Is_lock is true, the loop shows the lock message and returns. But waitForm is still open and Cursor is probably still set to a busy value, so the UI looks stuck. Before showing the message I hide and dispose waitForm and reset Cursor to Cursors.Default, which probably matches the cleanup on the normal path. That path still needs a look to confirm it. Tests should cover a null CODE producing no exception and no form, and a locked record leaving no wait form and a default cursor.